Listing severance-advance headers with an Estado filter does not reliably filter by state. Whether the filter applies depends on a different parameter, EstadoHoras, so a request for only approved ("A") headers can return headers in every state, or ignore Estado altogether. Listing should return only headers in the requested Estado, and a null or empty Estado should mean no state filter.

In the Listar query builder, the Estado condition is guarded by a check that EstadoHoras is non-null and non-empty, while the value it compares is pParam.Estado. The guard also uses the non-short-circuit &. So a caller that sets only Estado, as a severance-advance listing would, never gets the Estado filter, because EstadoHoras is left unset. And a caller who sets EstadoHoras but not Estado probably gets a comparison against a null Estado. The fix is to base the guard on the field that is actually compared, pParam.Estado, and to switch to && so that a null or empty Estado applies no state filter. I will not add an EstadoHoras check next to it, because that field belongs to a different concept, and coupling the two is what causes the bug.

The test clears Pl_Encabezado_AdelantoCesantia and saves two headers for company 2655: Id 1 with Estado "P" and Id 2 with Estado "A". It then lists with Estado "A" and Fecha set to 1900-01-01, which is probably the sentinel that skips the date filter. It pins down that only Id 2 comes back. Before the fix, both rows would be returned.